Some hot-project call sites pass boolean options by parameter name: the rect-transform flag to `UGUIHelper.AddChild`, the centering flag to `TipManager.ShowCommonTip`, and the play-into-action flag to `JumpManager.EnterHomeScreen`. This ties them to the helpers' current parameter names, so renaming those parameters breaks the build. These calls should pass the flags by position, with unchanged behaviour.

Two calls here use named arguments. The hero-head `Init` calls `UGUIHelper.AddChild(parent, prefab, isRectTransform: true)`. The token tip handler calls `ShowCommonTip(..., 0.5f, isCenter: false)`, after looking up the help entry through the resource's `tipsId`. A matching call elsewhere uses `EnterHomeScreen(bIsPlayIntoAction: true)`. Named arguments bind by name when the code compiles. So if the helpers' parameter names change, these calls break even though nothing about them is wrong in meaning. Passing the values by position removes that tie and keeps the meaning the same.

The real risk is binding order. A positional `true` must land on the same parameter the name picked. For `AddChild` the flag must be the third parameter. For `ShowCommonTip` the `false` must be the fifth, right after the `0.5f`. If any optional parameter sits in between, positional passing would quietly fill the wrong slot. I need to check each helper's signature, and probably grep for other named-argument calls to these helpers. A test should pin down two things. The spawned head object must still get a rect transform. The tip must still open off-centre at the offset position.